In the item icon opacity code, the two colour locals are called WhiteColor and BlackColor. Both are the same grey and differ only in alpha, which depends on whether the item is owned. The names mislead readers and should say what each colour is for.

Right now the opacity update builds two colours. Both are grey at 0.5, 0.5, 0.5. WhiteColor has alpha 1 and BlackColor has alpha 0.2. When num is greater than 0 the guiTexture gets the first colour, and otherwise it gets the second. The comment above already says that only alpha changes and that the two cases are owned and not owned. The names are the only thing that suggests white or black, so anyone who skims the code could think the icon changes hue. I will rename the locals to match the ownership meaning, OwnedColor and NotOwnedColor, and leave the values and the num > 0 branch untouched.

The names are locals used only inside this method, so nothing outside it depends on them. Behaviour stays the same: owned items are fully opaque, and items with zero or a negative count are drawn at 0.2 alpha. A test should pin down that the grey and the two alphas stay identical after the rename. The same clean-up is going into other scripts in this pass, such as the sign string in the sell text and the CanHitTower spelling, but that work is separate.